Following motion misbehaves. SmoothFollower steps position with the global frame time even when a different time step is passed to it. In Self space, FollowCamera rotates the raw configured offset and ignores whatever changes were made to the effective offset. Both should use the values actually in effect.

In SmoothFollower the blend factor num comes from the deltaTime argument, but the position is advanced with this.velocity * Time.deltaTime. When a caller passes its own step, such as a fixed step, a scaled time or several sub-steps, the velocity is blended for one interval and applied over another. The follower then overshoots or lags. Using deltaTime in both places makes the update consistent. When callers pass Time.deltaTime, nothing changes.

In FollowCamera, Space.Self mode sets realOffSet from TransformDirection(offSet). That throws away any adjustments made to realOffSet earlier in the update, probably the attraction or zoom influence. Transforming realOffSet keeps those adjustments. The risk is a compounding rotation. I still need to check that realOffSet is set again from offSet on every update before this point. If it is not, each frame would rotate an offset that was already rotated. A test should cover two cases. First, a SmoothFollower stepped with an explicit deltaTime that differs from the frame time should match a reference integration. Second, a Self-space camera with a stationary target should keep a stable position across many frames.